Every button's double-tap guard has its own copy of the 0.1-second ThrottleFirst window. This holds across presenters, scenes and the sample code. Tuning the interval means hunting down each literal, and the copies can drift apart. We want one project-wide click interval that all these buttons share, so a single change adjusts them all consistently.

In this presenter, the left and center buttons are merged into one stream that fires Callback0, and the right button fires Callback1. Each stream is throttled with ThrottleFirst(TimeSpan.FromSeconds(0.1f)) and filtered on param != null. The same literal also guards the Back and Video buttons in a scene, the alert and review buttons in the sample, a scene-change button, and the Get and NoThx buttons in two reward presenters. Nothing ties these copies together.

I am putting the value in one shared place, Utility.Utility.ClickInterval, and referencing it everywhere instead of adding a per-class constant. A per-class constant would still leave several sources of truth. The qualified name avoids ambiguity with the LansaNo.App namespaces. ClickInterval should probably stay 0.1 seconds, so behavior does not change. The comments that say "0.1 s" will become stale if the value is changed later, so they are worth revisiting. A test should confirm that a second tap inside the interval is dropped and that a tap after it still fires Callback0 or Callback1.